In the file write handler, the second parameter is read into a variable called `dataType`, but it actually decides how the write is done. A value of 0 empties the open stream and writes from the start. The misleading name makes the handler hard to follow and easy to misuse, so the code should say plainly that this value is a write mode.

The handler takes an id, a second value and the data from the parameter array. It looks up the stream in `FileInfoDic` and converts the second value with `Convert.ToInt32` into `type`. When `type` is 0 it sets `stream.Size` to 0 and `position` to 0, so the file is cleared and rewritten. The other branch probably writes at a different position, likely appending, but I still need to check that. Either way, the value chooses where and how to write. It does not say what kind of data arrives. Calling it `dataType`/`type` is wrong, and the nearby comment "数据是字符" (the data is characters) adds to the confusion.

I'll rename the string to `mode` and the parsed integer to `writeMode`. This is a naming change only. Parameter order, the `paramArray.Length >= 3` check, the conversion and the comparison with 0 stay as they are, so callers are unaffected. Keeping the old names and just adding a comment would leave every later use misleading. Behaviour should not change, so existing tests of overwrite with 0 and the non-zero path should pass unchanged.